The chart-building code in the CFD post-processing and export modules spells out the full OfficeOpenXml.Drawing namespace whenever it sets a chart border's fill style. This is inconsistent with the surrounding code and makes chart styling harder to read. These references should be tidied up without changing how the generated Excel charts look.

Right now both chart routines in this file turn off the chart border with chart.Border.Fill.Style = OfficeOpenXml.Drawing.eFillStyle.NoFill. One routine builds a chart from a title and axis titles. The other builds a chart per column of dt and removes the legend. The export module's chart helper does the same. The neighbouring calls to chart.XAxis, chart.Title and Font.SetFromFont are all written briefly, so only the fill-style enum is fully qualified. I want to write it as eFillStyle.NoFill in every place so these helpers look the same.

This is a naming change only, so the border must still come out with no fill. Before I shorten the name, I have to check that each file imports OfficeOpenXml.Drawing. I also need to make sure no other eFillStyle type is in scope, because that would make the short name ambiguous or bind to the wrong enum. A using alias would also work, but a plain namespace import is simpler. The main test is that both projects still compile. A quick check that a generated workbook's charts still have no border fill would pin down the behaviour.